The network tests cover the company backup e-mail, the report e-mails from frmEmailSend and the online backup. Nothing covers the download screen that fetches a GST-return template from the web. If that path breaks, users find out only when they cannot get the GSTR1 2022 workbook. I want a test that drives frmDownload the way a user does, against a local server. It should prove the file arrives intact under the program's "GST Reports" folder, the screen reports success, and no e-mail goes out.

The existing network tests run each screen's own code against services started on this machine: aiosmtpd on 25 and pyftpdlib on 21, reached through the hostname the program names, which /etc/hosts maps to here. The download screen needs plain HTTP, so I start Python's http.server on port 80 through the same Serve helper. I bind it to 127.0.0.1 and have it serve a scratch DownloadSite directory under BinDir. The screen probably fetches from a Download folder on the site, so I copy the shipped GST Reports\GSTR1_2022.xlsx into DownloadSite\Download. Then I delete the local copy, so the test can only pass if the file really comes back over the network. I quote the directory path because it may contain spaces.

FreshCompany resets state. AppStartupPath needs setting to BinDir so the form writes where I look. The steps are: show frmDownload, set cboCategory to "GSTR1 2022", click cmdDownload. The test then pins three things. lblMsg reads "Success". The downloaded bytes equal the served bytes exactly. Seen is empty, so no mail was sent by the download. I should check that the category text matches an item the form knows, and that nothing else in the suite wants port 80. The header comment also needs to list this job.